The branch in the variable lookup that builds system variables from names like SYS_I…, SYS_N…, SYS_C…, SYS_S… and SYS_D… names the numeric suffix s, s2, s3, s4 and s5 in its five branches. Each branch does the same thing, so the numbered names suggest differences that do not exist and make the code harder to read and compare. Give the suffix one clear, consistent name in every branch, with no change in behaviour: same types, same titles, same null result for non-numeric suffixes.

Right now each prefix branch takes the substring after the five-character prefix, returns null if StringHelper.isNumberString rejects it, and otherwise creates a Variable with a fixed type code: 3 for SYS_I, 1 for SYS_N, 14 for SYS_C, 2 for SYS_S, 5 for SYS_D. It then sets VarTitle to a Chinese label plus the suffix. The logic is identical across branches. Only the local name changes, s through s5, which reads as if the values were related or had to stay distinct when they do not.

Each local lives inside its own if/else-if block. So I can use one name, suffix, in all five blocks without a clash. It also matches the existing comment, which already calls the part after index 5 the suffix. I am keeping the five branches as they are and not folding them into a table of prefix, type code and label. That would be a bigger structural change than a naming cleanup and could subtly shift behaviour, since branch order decides which StartsWith check runs first. Keeping the branches keeps the change a pure rename.

Edge cases stay where they are. An empty suffix still goes to isNumberString unchanged, and any name matching no prefix still falls through and returns the variable as it stood before these branches. Nothing outside this method refers to these locals, so nothing else needs editing. A test should check that each of the five prefixes with a numeric suffix gives the expected type code and title text, and that a non-numeric suffix gives null. That shows the rename kept behaviour the same.